The Project data class still imports the logging library namespaces even though it makes no logging calls. It also passes named arguments to the base tree-search helpers under parameter names those helpers no longer use. Project should build against the helpers' current signatures with every search keeping its old scope. It should also drop the logging imports, so the project manager runs in a test host.

Project reaches its children through two base helpers and names the scope argument each time. TagDbFileList calls GetDescendantsWithType with recursive: false, so it sees only direct children. The load path calls GetFirstSubItemOfType with recursive: true for HardwareList, UserManagement and AlarmServiceFile. When one is missing, it adds a managed file of that type. UserManagement is added only when a .jsr file sits next to the project file. The helpers' parameters now have other names, so these named arguments no longer bind and the class won't compile. I keep the named form rather than switching to positional arguments, because a bare bool hides what the search covers.

Each call has to keep its meaning. For the sub-item lookups, recursive: true becomes searchRecursive: true. The descendants call is the tricky one: recursive: false becomes searchOnlyInChildrensCollection: true, and the flag reads the other way round. I still need to check the helper to confirm that true really means "direct children only". Otherwise TagDbFileList would start returning nested tag DB files. The two LogProvider usings go because nothing in the class uses them, and another project manager file drops the same pair. A test should open a project and check that the hardware list and alarm service file get created when missing. It should also check that TagDbFileList returns only top-level tag DB files.